The classification tree is built on request, but only its options and filter are remembered, not the tree itself. Requests for node children that check the cache can then match options that belong to a different or missing tree. The built tree should be kept together with the options and filter that describe it.

Right now the tree-building code creates the tree through `Session.Objects.CreateClassificationTree(options)` and stores `_options`, `_filterString` and `_filterOptions`. It never assigns the new tree to `_classificationTree`. `GetClassificationNodeChildrenAsync` compares those stored values to decide whether the cached tree still fits a request. So it can find a match and then use a `_classificationTree` that is stale, or probably null. I need to check what that field holds before the first build. The simplest fix is to assign `_classificationTree` at the same point where the options and filter are recorded, so all four values always describe the same tree. Trying to rebuild inside the children lookup would only work around the missing assignment.

There is a side effect. The node lookup calls `GetClassificationTree` with `AddSubgroups` added and no filter, and its comment says that tree stays local. After the fix it replaces the cached tree. Its options and filter are stored along with it, so a later children request that uses the usual options should see a mismatch and rebuild rather than reuse the wrong tree. I'll update that comment to say so.

A test should cover two things. First, a children request that matches the last build is served from that same tree. Second, after the node lookup runs, a request with the original options and filter gets a rebuilt tree and not the `AddSubgroups` one.